The list box that shows the splits for the selected logger has a meaningless name, `tMpmo1NJmB`, unlike its neighbours `LayerListBox`, `gaugeListBox` and `DataInputListBox`. That makes the code hard to read and search, and it leaks into a doc comment. It should get a descriptive name that says it holds splits, with no change in behaviour.

Today the split list control is called `tMpmo1NJmB`. It is used in several places: it gets `DP` as its DataContext, its SelectedIndex guards selection clearing and feeds `SplitRemove.RemoveSplitAction`, and it is part of the `ClearSelectionsExcept` array. `RemoveSplitEnabled`, `RefreshSplitDisplay` and `DeleteCommand_Executed` use it too. The delete command's summary comment even lists "tMpmo1NJmB" as if it were a word, and that reads as nonsense. I'm renaming it to `splitListBox` so it matches the existing `gaugeListBox` style.

A plain rename is enough. No wrapper property or alias is needed, because nothing about behaviour should change. The control is declared by name, probably in the XAML, so its `x:Name` has to change at the same time or the code-behind won't compile. I also need to check that no XAML binding or event hookup refers to the old name. The order in the delete handler (layers, gauges, splits, data inputs) stays as it is. A build plus a quick manual check is the right test: select a split, remove it via the button and via Delete, and confirm that selecting a split clears selections in the other lists.